The theme colour members are single letters like `a`, `b`, `B`, `H`, `h` and `e`. Call sites such as the search box's background and border can't be read or reviewed without looking up what each letter means. The members need descriptive names so drawing code says which colour it wants, with no change in appearance.

In this file, `SearchBox` sets its `BackColor` from `ThemeManager.currentTheme.a`. `OnBorderPaint` draws its border with `ThemeManager.DarkPalette.e`, passed through a nested `SelectByTheme`, with `SystemColors.ActiveBorder` as the light-theme colour. Other call sites use the same letters for the same roles: `a` for background fills, `e` for borders, `B` for primary text, `b` for muted text, `H` and `h` for the selected back and fore colours, and `g` for the grid. So the problem is naming, not behaviour. I'm renaming the members on the theme and the dark palette to `Background`, `Border`, `Text`, `MutedText`, `SelectedBack`, `SelectedFore` and `Grid`, and updating every reference.

Adding named aliases beside the letters would leave two spellings for each colour and invite drift, so I'm renaming outright. The colour values must stay exactly as they are. The redundant nested `SelectByTheme` in `OnBorderPaint` stays as it is, since this is a rename only. Any reference I miss will fail to compile, so a clean build checks completeness. Another check is that each renamed member still resolves to the same colour value in both light and dark themes.